The arrow script `seta` ends several void methods with a bare `return;` as the last statement, including Start, Update, `relogio` and `movimentoHorizontal`. These statements do nothing and clutter the code. They should be cleaned out so the methods read clearly, with no change in behaviour.

In `seta`, the Start method (going by the comments, it starts the repeating `movimentoHorizontal` call every 0.01 s), Update (it keeps the arrow at depth -9), `relogio` (it flips `troca` once `tempoAumento` resets) and `movimentoHorizontal` (it lerps between `scalaInicial` and `scalaFinal`) each end with `return;` directly before the closing brace. In a void method that statement is redundant. Control would leave the method there anyway. The trailing returns are also indented unlike the lines around them, which makes them stand out as noise.

I'll delete only those final returns and leave every other statement alone. The InvokeRepeating call, the z position assignment, the timer reset and the Lerp branches need to run exactly as they do now. There is no early return inside a branch to keep, so nothing conditional is lost. Because behaviour doesn't change, no new test is needed. A quick in-game check that the arrow still moves and flips is enough.